OpenForm takes a where clause and filter values, but it ignores both. It only creates the form and shows it. A data form opened this way loads all of its records unfiltered, so callers cannot open a form that is scoped to specific data. Both arguments should take effect.

Right now OpenForm calls JcLib.NewForm, then Show and Focus, and returns the form. The whereClause and filterVals parameters are never read. For a JcDataForm, the where clause belongs on its SourceDataAdapter, and the ordering matters. The form probably loads its data during Show, so the clause has to be set before Show or the first load will be unfiltered. The grid filter works on rows that are already loaded, so SetFilter has to run after Show. I'm passing true as its second argument.

For the edge cases: the form might not be a JcDataForm, the where clause might be null, or the adapter might be null. In each of these I leave the adapter alone. I call SetFilter with a possibly null filterVals. I still need to check that SetFilter handles null. With allowCopies false, NewForm may hand back an existing instance that has already loaded, and then the where clause probably won't reload it. A test should check that the adapter's WhereClause is set before Show, and that the filter is applied afterward.